The main window is missing several entry points. There is no menu item for parameter sets. The archive menu has no way to jump straight to the parameter-change archive or the within-a-day parameter archive. Clicking the controller version or web version labels in the status strip does nothing, even though users expect them to open the firmware upgrade and web upgrade windows. These windows should be reachable from the main window, and a UI test should cover them.

Today the `tss_VersionDevice_Click` and `tss_VersionWWW_Click` handlers are empty, so the version labels are dead. Before its first separator, the archive dropdown has only the chart, alarms, bandwidth and access entries. The menu items need to exist in the designer and be wired to handlers. `tsmi_ArchiveParams` and `tsmi_ParamsInDay` should bring up `frm_Archive` with `tab_Archiwa` selected on the tab whose index equals the `ParamZmiany` or `Parametry1` value of `eArchiveType`. For the status labels I reuse the existing `tsmi_Upgrade_Click` and `tsmi_UpgradeWWW_Click` rather than duplicating the opening logic, so the labels and the menu stay consistent.

The test I'm writing clicks each new item and label and asserts that exactly one instance of the target form is open. For the archive, it also asserts that a second click reuses the same `frm_Archive` and only switches the selected tab. The awkward case is `frm_Flash`: over Ethernet it pops a message box about RS232, which would block `PerformClick`. So before clicking, the test starts a WinForms timer that finds any open form whose type name contains "MessageBox" and closes it. That is probably enough to let the click return, and it pins down that the firmware window still ends up open after the user dismisses the box.